The garage's customise lists have no tests for how roof-mount addons and car colours (skins) are sold and unlocked. We need coverage for the main cases. Items sell for money or for spanners. Items opened by campaign stars or by collected parts stay locked until then, and their locked prompts show the stars or parts progress. A purchase the player cannot afford should send them to the right shop, take nothing and record nothing as bought. These rules decide what players spend their currencies on, and a regression here would go unnoticed until players hit it.

The existing garage tests in this class cover browsing and installing skins. The last one checks that installing "skin2" is recorded through GetPlayerCarData and hides colorInstallButton. Nothing exercises the buying side of the customise panel: addon and colour prices, the premium spanner price, or the locked states driven by BaseAddon.Availability (FromStars and ForParts). I want both lists pinned, because addons and skins have parallel but separate UI fields. The addon side uses addonSpannerPriceField, addonLockedButton and addonEnoughStarsField. The colour side uses colorSpannerPriceField, colorLockedButton and colorEnoughPartsField. A fix on one side could easily miss the other.

To get an addon list at all, Car1 needs a mount and an items list. The shared SceneTest base is getting RoofMount and Addon for this. RoofMount builds a roof container on the Car1 prefab and writes an itemsInfo asset listing the names. Addon creates the addon asset with the roof position and its title. In this class I add two small helpers. One opens the list: it presses customize, then either openColorsButton or the first icon in customizeAddonIconsCont, with Player.Run between presses so the panels can animate. The other presses an item in carAddonContainer or carColorContainer by index. This keeps the two facts readable without repeating the navigation steps.

For addons, the case is four items on the roof. ex1 costs 400 money. ex2 is premium at 10 spanners. ex3 is FromStars needing 3, and the save has one star from level 1 at Stars1. ex4 is ForParts needing 4, and the save holds 1 part. The player starts with 300 money and 15 spanners. Buying ex2 should show "10", leave 5 spanners and record only "ex2". ex3 should show the locked button with "1/3", and pressing it opens itemStarsWindow showing "3". ex4's locked press opens itemProgressWindow with "1/4". Buying ex1 without enough money should, after a wait, leave shopPanels[2] open and the customise panel closed, with money still 300 and the bought list unchanged. MapLevelStatus needs the MainScene namespace imported.

For skins, the case has skin2 premium at 10 spanners while the player holds only 5. Skins 3 and 4 are FromStars at 200 money each, but skin3 is already made available through SetAvailableSkins. skin5 is ForParts with 1 of 4 collected. Pressing buy on skin2 should open GameManager.Current.spannerShopCanvas, so I deactivate it first to make the assertion meaningful, and the spanners should stay at 5. skin3 should be buyable even though it is star-gated, because availability was granted directly, and buying it leaves 100 money. skin4 stays locked and opens the stars window with "3". skin5 shows "1/4" and opens the progress window.

The edge cases are the point here. One is an item gated by stars but already made available in the save. Another is a shortfall in spanners, which goes to the spanner shop, versus a shortfall in money, which goes to the shop panel. A third is that a failed purchase must not write to the bought list. The final assertion on skins checks that the bought list is exactly "skin1" (the default) and "skin3", and that money is still 100 after all the locked presses.

Other test classes gain related coverage alongside this: car unlocking and spanner purchase in the garage, and level blocking in the main scene. The level-blocking tests lean on the same RoofMount and Addon helpers, so those belong in the base class rather than here.